The phone numbers in the phone-numbers response model (home, business, cell and work) come in from JSON, but no other code can read them. The values are stored and then cannot be reached. Screens and view models that show or prefill contact phone numbers need to read them.

Right now HomePhone, BusinessPhone, CellPhone and WorkPhone are declared with a public setter and a private getter. Json.NET fills them through the "home", "busi", "cell" and "work" keys, but nothing outside the class can read them back. That makes the model write-only for its consumers. The reporter-contact and renew-policy view models are being reworked to prefill and validate contact data, so they probably need these values. The other response model with contact fields already has the same problem, and I am making its getters public too.

The fix is just to drop the private modifier on each getter. I keep the setters public because deserialization relies on them. Wrapping the fields in read-only methods is not worth it, since the other models use plain auto-properties. The JsonProperty names stay the same, so the wire format does not change. A test should deserialize a sample payload and assert that each of the four properties reads back its value.